The network package serializers are full of explicit casts that do nothing: an int cast on ReadInt32, a string cast on a null-coalesced string, float casts on ints. They add noise and hide which casts actually matter. Remove the no-op casts and keep wire behaviour exactly the same.

In NetPackage_EmitSmell, Read casts the result of _reader.ReadInt32() to int. That method already returns an int, so the cast does nothing. Write casts `this.smellName ?? string.Empty` to string, but that expression is already a string, and overload resolution picks the string Write either way. Dropping both casts leaves the bytes on the wire unchanged. The null-as-empty-string convention and the comments that explain it stay as they are.

Related packages get the same cleanup. In NetPackage_EntityLookAt, the float casts inside the Vector3 constructor can go because int converts to float implicitly. In NetPackage_ItemActionEffects, the int casts on slotIdx and actionIdx go. I keep the (int) on firingState, because it is probably an enum and that conversion is not implicit. The rule I apply is to remove a cast only where the conversion is an identity or implicit, so overload choice and serialized output stay the same. A round-trip test for EmitSmell should check that the entityId survives, that a non-null name survives, and that a null name comes back as null.